The vacations grid in the General Ledger screen throws when a user types a day count into the Description cell before picking a start date. The month filter also throws a FormatException when a month is chosen while the year box holds something that isn't a number. Both cases should leave things alone instead of crashing: no end date or time is filled in, and the grid isn't reloaded. A stray entry order or a half-typed year shouldn't break the form.

When the Description column changes, the grid handler checks only that the text isn't blank. It then calls Convert.ToDateTime on the StartDate cell and adds the day count to set EndDate, and it fills the time columns with strings made for the "00:00" mask. On a new row StartDate is still null or DBNull. Convert.ToDateTime(null) quietly gives DateTime.MinValue, and Convert.ToDateTime(DBNull) throws, so neither result is one we want. cmbMonth_SelectedIndexChanged guards only against the DBNull item and then runs Convert.ToInt32(txtYear.Text), which throws when the year is empty or not a number.

I'm keeping both fixes small and in the same spirit as the existing guards. For the grid I'm widening the condition to require that StartDate is neither null nor DBNull, so a row with no start date keeps its cells as they are. Once the user sets StartDate and edits Description again, the cells get filled. For the month filter I'm adding int.TryParse on txtYear.Text to the condition, so a bad year simply skips the reload, just as the null month already does. The body still calls Convert.ToInt32(txtYear.Text), which is now safe because the parse has already succeeded. Leaving it that way also keeps the change narrow. I'm updating the summary comment, since it still describes the old FormatException.

A non-numeric Description still makes Convert.ToDouble throw, and I'm not touching that here. Tests should cover three cases: typing a day count on a row without a start date leaves EndDate unchanged and raises no exception; choosing a month with the year empty or set to "abc" doesn't reload the grid and doesn't throw; and a valid year with a valid month still filters the same way as before.